The test helper in Scenes that works out where a shot's aim point lands on screen is wrong whenever the main camera is rotated. It projects the world offset as if the camera faced straight down +Z, so scripted drags miss their targets. Screen positions should be right for any camera orientation, and the career tests should use that same projection.

Today the helper solves the launch angle from target, Pivot, speed and gravity and finds the point on the wall at WallZ. It then subtracts Camera.main's position and divides d.x and d.y by d.z using a focal length derived from fieldOfView. It never brings that offset into camera space, so the result is only correct when the camera has no rotation. CareerExample.Shoot already does the projection properly: it runs the offset through InverseTransformDirection before dividing. The two copies have drifted apart.

I will pull the projection into one public ScreenPoint on Scenes, which takes a world point and uses the camera-space version. The angle solver keeps its maths and hands its wall point to ScreenPoint, and CareerExample.Shoot calls it too. That leaves one projection to keep correct. It still assumes a perspective camera and a point in front of it, with d.z positive. A test should tilt or yaw the camera and check that a known world point projects to where Camera.WorldToScreenPoint puts it.